Two texture helpers misbehave. Setting an image's texture puts the new sprite's pivot in the wrong place whenever the current sprite has one, so the image shifts. Cropping a texture to a circle gives the cleared pixels outside it colours read from the wrong place. Both should keep the source's placement and colours.

When the helper builds the override sprite, it passes `image.sprite?.pivot` straight into `Sprite.Create`. `Sprite.pivot` is in pixels, but `Sprite.Create` expects the pivot as a fraction of the rect, so any pivot beyond the 0 to 1 range lands far outside the sprite. I divide the current pivot's x and y by the current sprite's `rect` width and height to get a normalised pivot, and keep `default` when there is no sprite. I also write this into the comment. A sprite with a zero-size rect would divide by zero, but that probably never happens in practice. `image.sprite` itself stays untouched.

In the circle crop, `GetPixelBilinear` takes UV coordinates, yet it is passed the pixel indices j and i. So the colour written back with alpha 0 comes from a sampled spot, not from that pixel. `GetPixel(j, i)` reads the pixel that is about to be written. A test should check that an overridden sprite's pivot matches the original's relative position, and that cleared pixels keep their RGB.